When the host doesn't know an object type, the loader should report it through ProcessError, skip it, and keep loading the other types. Real failures of the request should surface instead of being swallowed. The test should model how the host actually answers unknown types.

Right now the row loop in the database reader wraps HelperClass.ObjectTypeTables in a try/catch. It treats a null result, a null TableStructures, an empty one, or a thrown exception all as "type not found", and attaches any caught exception as the inner exception. That hides genuine failures behind the not-found message. The host's real contract is narrower: for a type it doesn't know, it returns an object with no table structures. So the reader should call it directly, report and continue only when TableStructures.Count is 0, and let real exceptions propagate.

The test for the unknown-type path sends "SpringTable" to GeODinFunction.ObjectTypeTables. In a test run that probably fails or returns something the stricter reader no longer tolerates, so the test would stop exercising the skip path. I'll stub "SpringTable" to return a fresh ObjectTypeTables and comment that it mirrors the host's answer. I still need to check that the default constructor initialises TableStructures to an empty collection, or Count throws. The test should pin that SpringTable produces a single ProcessError report while GaugeTable still loads.